The network serializer does not build. Its write methods name a wire type that the protobuf-net library we reference probably does not expose under that name. Also, one part of the NetworkSerializer partial class sits inside the network namespace while the other parts are declared outside it, so they do not combine into one class. I want every part to compile as a single NetworkSerializer and to reach the network message types as it does now. Nothing on the wire should change: the same field headers and the same bytes.

Today every scalar field writer in this file calls ProtoWriter.WriteFieldHeader with WireType.Varint before the matching WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. The message types covered include ones with targetID, status, special and color, bingoPoints, pickedNumber, pickedIndex, and several with itemID. The other files that hold parts of NetworkSerializer do the same. The whole class is also wrapped in namespace network, with a closing brace just before the trailing comment at the end of the file.

I think there are two separate causes. First, the protobuf-net version we build against probably names the varint wire type Variant rather than Varint, so each of these calls fails to resolve. I still need to check the referenced assembly to be sure. Second, the other parts of NetworkSerializer appear to be declared at the top level and not inside a namespace. C# joins partial declarations only when they share a namespace, so this file's part becomes a separate network.NetworkSerializer. That means it either clashes with the others or never sees the members they define.

For the wire type, the fix is to call the enum member the library actually has, WireType.Variant, at every header write in this file and in the other NetworkSerializer files. I don't want an alias or a wrapper, because the call sites are simple and uniform. The numeric value of the wire type is 0 either way, so each header byte is still (field << 3) | 0. The comments that cite 0x08 for field 1 or 0x10 for field 2 stay correct, and the encoded output should not change at all.

For the namespace, I could wrap every other part in namespace network. That would touch more files and would move the class for any caller that already uses it unqualified. Instead I will remove the wrapper here and add a using network directive, so this part joins the top-level class. The message types it reads and writes, which probably live in network, still resolve without qualification. The closing brace goes too, and the trailing comment stays. I will leave the indentation as it is so that no unrelated lines change.

Things still to check: whether anything refers to network.NetworkSerializer by its full name, since that reference would break. I also need to confirm that no two parts now define the same member once they merge. Varint may appear outside the serializer files too, so I will search the project for it.

For a test, the main thing is that the project builds. Beyond that, serializing a message with targetID 300 should produce 08 AC 02. A true boolean in field 2 should produce 10 01. A status of zero should write nothing for that field, and round-tripping each of these messages should give back equal values. One more test should call a method defined in one part of NetworkSerializer from a method defined in another, which shows that the parts now form one class.